The arena tests start a fight by calling the rankings popup's OnFightBtn straight, so no test goes the way a player does. A player taps the fight button on the leagues page, and when a league has just been joined, a screen covers that page and has to be tapped away first. These tests should take that route. They should fail when the leagues page never appears, or when its fight button is missing, hidden or disabled. A shared way to do this is needed for the PvP tests and for the social tests' league-week test.

Right now RetreatedFight and OfflineArenaFightMeetsTheFakeEnemy call _arena.OnFightBtn() on the RankingsPopup, and so does the social test that lets a league week almost run out. That calls the handler directly. It skips the leagues body, the PopupLeagues page inside it and its fight button, so a broken or disabled button would go unnoticed. It also hides the case where mainPromotionUpGO, the league-joined screen, covers the page and the player must tap it away first.

I'll add one internal static helper in PvPTests that the social tests can call too. It waits up to 3000 ticks for a PopupLeagues under leaguesBody that shows either the promotion screen or a fight button. If the screen is up, it clicks OnPromotionUpTapScreen through HangarTests.Click. It then waits 30 frames for the page to settle. It asserts that GetFightButton() is non-null, active in the hierarchy and enabled, and then clicks OnFightButton. Going through Click instead of calling the method keeps the route the same as a tap. The frame wait matters because buttons probably only become active after some frames. The start tests seem to need the same wait before clicking their popups.

Callers stay as they are after the tap. The social test still expects a PopupMessage and the NONE flow state, so the button has to be pressable even near the end of the week. The offline test still expects PvPLoading and ENEMY_FOUND. The assertion messages, "no leagues page" and "no fight button on", should tell apart a page that never loads from a button that cannot be pressed.